The physical inventory import validation hands its message arguments (item description, Excel row number, "Registro …" text) to `engine.HandleError` in a form that no longer binds cleanly to the error-reporting call. It should pass them as that call's format arguments. The point is for the project to build again and for each validation message to keep showing the right description or row.

Right now each `engine.HandleError` check in the physical inventory import passes a single bare value after the error code. There are four such checks: item not scheduled in the count, zero cost on a counted item, Excel row without an item, and invalid detail. The bare value is either `descripcion`, `item.IdFila`, or an interpolated "Registro {IdFila}-{descripcion}" string. This probably relied on a `params object[]` parameter. Either that signature has changed, or another overload now competes. A lone string or int could then fail to compile or land on the wrong overload. The related change that fully qualifies `TipoAjusteInventario` points the same way: name and overload resolution is shifting in this area.

I'll wrap each argument in an explicit `new object[] { … }`. That makes the call bind to the array-of-format-arguments form, whatever `params` does or doesn't do. The alternative is casting, or changing the engine's overloads. That touches shared code, and I'd still need to check every other caller of `HandleError`. The conditions and error codes stay exactly as they are. A test should confirm that each error's rendered message still contains the description or row number, and that the interpolated "Registro" text arrives as one argument rather than being split.